The textbook group control keeps a public IdManual property that it sets from the constructor but apparently never uses. It exposes misleading state about which textbook the group belongs to. Remove this unused member so the control reflects only the data it actually holds.

GrupoManuaisControl stores a Lista of Models.Manual, references to its parent TabManuaisEscolares, the window information, the school and school-year dictionaries, and MostrarControlosEdicao. Alongside these it has a public IdManual property that the constructor fills from its IdManual argument. A group holds a list of manuals, so one manual id at group level means little, and I expect nothing reads it. I'll search the solution for reads of IdManual on this control before I drop it.

I am removing only the property declaration and the assignment in the constructor. I leave the constructor parameter as it is, because removing it would change every call site for no behavioural gain. That can be a separate cleanup once the callers have been checked. Nothing else in the control changes. The existing tests open the main window and drive the Manuais tab, and they should still pass, because the group still builds from Lista in the same way. No new test is needed for dropping unused state.